The enemy rules have no direct tests. Several things go unchecked: enemy bullets and particle rays that reach the player should cost health, and the shield skill should clear enemy bullets and turn them into gold. A kill should pay score and count once even when it is hit twice, and a damage hit should flash the model briefly. Enemy health and bullet damage should scale with difficulty. I want tests that enter a real level the way a player does, at a chosen difficulty, and pin these rules down so later work on enemies cannot quietly break them.

The existing enemy tests reach a level through a private helper, `Level(int n, params string[] setup)`. It builds a fresh `Play` and unlocks levels up to n. It sets `openLevels` and removes shield charges so hits reach the plane. It runs any setup clicks during level selection, then confirms and starts. Because the helper is private to `EnemyTests` and always creates its own `Play`, a new test class cannot reuse it. A test also has no way to change static settings such as `UIManager.FacilityValue` between building the `Play` and entering the level. Constructing `Play` probably resets that state, so the setting has to go in after construction.

I'll move the helper into a public static holder as `Enter(int n, Play p = null, params string[] setup)`. It keeps the same body, except that it uses the `Play` it is given when there is one. `EnemyTests.Level` becomes a one-line forward, so the existing tests keep their call sites. I could make `Level` internal and call it across classes, or copy it. Copying would let the two versions drift apart. A separate static class keeps one source for "enter level n" that does not sit inside either test fixture.

The new rule tests go in their own class, with small local helpers. `Spawn` instantiates an enemy prefab ten units ahead of the view and steps once. `Plane` takes the first wave from the level's `NpcCreate`, places it at an offset from the player's line, and returns its `NpcPlane01`. `Active` counts live pooled clones by name, so bullets sitting inactive in a pool don't count.

The tests cover these rules.
- The first level's guns should fire `Bullet02` at damage 2 on Easy, so the first hurt leaves blood at 28.
- A `ParticleEmitter` with a `ParticleCollider` of `Demage` 4 is placed half way between the game camera and the plane and parented to the view so it rides along. It should take exactly 4 and leave no particles.
- With a shield charge, clicking Skill02 should leave no active `Bullet02` and at least one gold. After `DestroyBullet`, none should be active 2.1 seconds later.
- A tank hit for 5 should swap to `mat[1]` and be back on `mat[0]` after 0.2 seconds.
- Two lethal hits on a tank should pay score +10, count one in `enemyNum[2]`, spawn one explosion and one `RandomProps`, and the tank should be gone 0.1 seconds later.
- A plane hit the same way should pay +20 and count once, with its layer at 0 and `mat[2]` showing.
- A boat should pay +30 once after every `BoatCollision` part takes two lethal hits, and the boat object should remain.
- At Normal (facility value 2), a tank's max blood should be 120, a boat part's 160 and a plane's 40, and an active `Bullet02` should deal 3.

The double lethal hits are the important edge case: they check that death handling is idempotent.

Some timing waits loop until a condition holds, with a cap. Those need bullets to appear early. The first level's wave script probably spawns the shooting wave too late for that, so I'll move its `c` entry from the 5-second slot to the 3-second one, right after the opening `k`. I should check that this does not upset any existing test that counts on the old order on the first level.

Every test should end with `Debug.Errors` empty, so regressions that only log errors are caught as well. I should also check that `Enemies.B2`, `Enemies.Boats[1]`, `Enemies.Tank` and `Levels.Gold` are the prefabs these names suggest.